Reconnecting the socket client is unreliable. When it reconnects with the same payload as before, nothing is sent, so the server never learns the client is back. Each reconnect also starts another heartbeat loop, so heartbeats pile up. A receive loop left over from an earlier connection can close the new one. If the peer drops before the payload is written, the app crashes instead of showing the client as disconnected. Incoming text with a multi-byte character split across two reads comes out garbled. Reconnects need to be dependable and received text correct.

Today the OutGoingData setter skips a value equal to the last one sent, held in varOGData. SubConnectAndStartListen reassigns varOGData to OutGoingData after ConnectAsync, so that assignment is always a no-op and the fresh connection never gets its "json:" payload. The cleanest fix is to clear varOGData right before that assignment. That keeps the de-duplication for ordinary sets while making every connect resend. The doc comment on the field has to say this.

The IsConnected setter raises ConnectionStatusChanged and, on true, enters the heartbeat method. Each true assignment starts a new while loop of 30000 ms delays. The old loop from before a reconnect is usually still waiting in Task.Delay, finds IsConnected true again, and carries on, so one loop per reconnect accumulates. I'll guard it with a running flag, set on entry and cleared when the while loop ends, so a true assignment only starts a loop if none is alive. The surviving loop serves the new connection. This all runs on the app's main loop, so probably a plain bool is enough without locking. I'll update the setter comment to match.

SubSendOutGoingData is async void with no handler. If the peer resets after the connect but before the write, WriteAsync throws and the exception escapes onto the synchronization context, which takes the app down. I'll wrap the write and flush and, on failure, set IsConnected to false, matching what a failed connect does.

The receive loop is trickier. ctsReceive is a shared field, and a reconnect runs SubDisconnect and then starts a new SubAcceptNextMessage. The old loop can wake from its cancelled or failed read, see IsConnected true for the new connection, and call Close on it. A per-loop token would mean reworking how ctsReceive is shared. It is simpler to count connects: bump an integer before ConnectAsync and capture it at the top of each receive loop. After every read and in the catch, a loop whose number no longer matches just returns without touching shared state, and in the cancellation branch it skips the Close.

Decoding currently runs Encoding.UTF8.GetString over the whole BufferSize rather than intRead bytes, then strips NULs. Stale bytes past intRead can leak in, and a character split across reads becomes replacement characters. I'll keep one stateful UTF-8 Decoder per loop, with a char array sized by GetMaxCharCount(BufferSize), and decode only intRead bytes. The decoder holds a trailing partial sequence until the next read. I'll keep the NUL removal and the check for character 3 as they are. The HTTP download helper elsewhere has the same split-character bug and gets the same decoder treatment.

Tests should run on the main loop as the app does. One test reconnects about twenty times, replacing the peer each time, and asserts IsConnected stays true after each reconnect. Within roughly 32 seconds of the first connect, the last peer must receive exactly "json:{}heartbeat", which proves the payload is resent once and only one heartbeat fires. A second test drops the peer with a zero linger right after the TCP connect, before the payload goes out. It asserts the connect task completes, no error reaches the loop, and the client ends up disconnected. A receive test should split a multi-byte character across two reads.